The boss map screen's act-clear handling reads the previous act and the total act count from BossMapManager fields that it probably no longer exposes, so this code likely does not build. It should use the map manager's current 1-based map index and last valid index instead. The "Act Clear" popup must still appear when an act's clear count rises. The map must still advance only on the first clear of a non-final act.

The act-clear block takes BossMapManager.Instance.m_prev_act as a 1-based act number. It compares the saved clear count from m_season_result_data.c_act_list, where an act missing from the list counts as 0, with the current count from m_meta_ver.c_act_list. If the count went up, it opens PopupManager.OpenActClear. On close, it calls OnClick_RightArrow when m_prev_act < m_total_act and the clear count is exactly 1. BossMapManager now probably offers CurMapIndex and MaxMapIndex for this. The comment on MaxMapIndex says map indices are 1-based, so the table count is also the last valid index. That fits the existing "- 1" indexing and the "<" test for a non-final act, so I can swap the names in place without touching any arithmetic.

I also considered adding m_prev_act-style shims to BossMapManager. But the other call sites, such as MapPage's label, are moving onto the same index properties, and shims would leave two sources of truth. The bounds check on the saved list stays as it is. The current-list lookup still has no bounds check, so CurMapIndex has to stay within m_meta_ver.c_act_list. I still need to check that CurMapIndex really means the act just played when this runs. A test should check three things: the popup opens only when the clear count increases, an act missing from the saved list still shows the popup on its first clear, and the right arrow fires only on the first clear when CurMapIndex < MaxMapIndex.